Some forms in the user GUI (017), the shared screens (022) and the service GUI (012) have controls whose resource layout puts them partly or wholly outside the client area of their form or panel. At run time those controls are clipped or never seen. We need an automated check that fails whenever a form resource places a visible control outside its parent, and reports which control and what bounds. That way a layout mistake in a .resx is caught by the test suite instead of on a device screen. The vials screen in 017 is still being laid out on another branch of issue 19, so it is left out for now.

The test class already walks the form resources and collects faults into a list before asserting that the list is empty. Nothing in it checks geometry, though. A control can be placed at a Location and Size that overflows its parent's client area, and nothing flags it. I want a test over every Form type in three assemblies: the one holding FormInitial, the one holding CommonGui and the one holding the service FormStep1. For each one that has InitializeComponent and an embedded ".resources" manifest resource, the test compares each placed control's bounds with its container.

The hard part is building the form without its real constructor, which joins to the core. I plan to get an uninitialized instance with FormatterServices.GetUninitializedObject, run the base type's parameterless constructor on it so the Form infrastructure exists, and then invoke the non-public InitializeComponent. That leaves the layout exactly as the designer and resources define it, with no side effects. Calling the real constructor would need the core, and parsing the resx by hand would skip the anchor, dock and autoscale effects that InitializeComponent applies.

A recursive helper walks parent.Controls. It skips controls that have no name, controls with no ".Location" in the ComponentResourceManager (they were not placed by the resource) and controls whose ".Visible" resource is false, since a hidden control may legitimately sit off-screen. TabPages are a special case because the tab control sizes them itself. For a page I don't test its own bounds; I recurse into it using the tab control's DisplayRectangle.Size as the area. Every other control fails if its Left or Top is negative, or its Right or Bottom goes past the area's width or height, and then I recurse with the control's ClientSize as the new area. Each fault string carries the dotted path, the Bounds and the area, so the report shows exactly what to fix. Each form is disposed after it is checked.

FormForscusVials is excluded by type, with a comment pointing to the other branch. The assertion uses Assert.True with the joined faults as the message, so a single failure lists every offender instead of stopping at the first. New usings are needed for System.Runtime.Serialization and System.Windows.Forms.